The home page does not recover correctly when its setup runs more than once, for example after the profile or settings change. A ban notice that no longer applies stays on screen. A service button or the bottom bar that was hidden once never comes back. If the bottom bar was collapsed to a single full-width button, it stays that way even when both buttons apply again. A profile update that finishes after the page has lost its model can also crash. Every refresh should show exactly what the current state calls for.

The setup methods on this page only ever switch things one way. The ban info block sets BanInfoLayout visible when a ban applies and does nothing otherwise. The service-button setup hides a button and returns early when its settings don't apply, but the path that sets the title never makes the button visible again. SetupBottomButtons hides BottomLayout when no button applies. When exactly one applies, it rebuilds the grid as a single star column holding that button. Nothing shows the layout again or restores the three-column grid with LeftButton, BottomSeparator and RightButton that SetupControls builds. These methods are probably called again on refresh, so an earlier pass leaves the page stuck in that state.

My fix is to give each branch an explicit state. A button with a valid configuration gets IsVisible set to true. The ban check gets an else branch that hides BanInfoLayout. BottomLayout is made visible once we know at least one button applies. A new else branch handles both buttons being visible: it shows the separator, clears the children, rebuilds star/auto/star column definitions and re-adds all three children. I rebuild the grid every time instead of tracking whether it was collapsed. That is simpler, and it matches what the single-button branch already does. It is worth checking that these column widths match SetupControls.

Separately, the profile update awaits a network call. Model may be null by the time it returns, so I also bail out when Model is null. Tests should run setup twice with different states, moving from banned to not banned, from one button to two, and from none to some, then assert visibility and the grid's children and columns.